StaffTable's column fields are declared Shared. Every StaffTable instance, and every clone, therefore reads the same DataColumn references. Whichever instance last ran InitClass or InitVars decides which table's columns all the others see. When more than one StaffTable exists, the column accessors on one table can return another table's columns. Typed reads and writes can then quietly go to the wrong table. Each StaffTable, including a clone, should always expose its own columns, no matter how many instances exist. Several other typed table classes have the same flaw and need the same fix.

Today all twenty-five column fields in StaffTable are Private Shared: m_Staff_idColumn, m_Staff_nameColumn and the rest, through m_Data_stateColumn. The constructor calls InitClass, which points those fields at the columns it builds for the new instance. Clone calls MyBase.Clone and then cln.InitVars, which repoints the same fields, by name, at the clone's columns. The summary comment even admits that the last instance to run InitClass or InitVars wins. Because the storage is per type and not per object, creating a second table or cloning one silently redirects every existing instance's accessors.

The cause is simply the Shared modifier. Nothing else in the design needs process-wide storage. Each table already builds its own DataColumn objects, through InitClass in the constructor or through the base clone that CreateInstance feeds. The fields only have to remember, per object, which columns those are. Making them ordinary instance fields fixes that directly.

I could instead re-run InitVars before each access, or look columns up by name every time through Columns("...")). The first would still race across instances and threads. The second would change the accessors throughout the class, for no gain over per-instance fields. The existing InitClass/InitVars flow already assigns the fields for each object. Dropping Shared keeps that flow unchanged and makes it correct. The constructor and Clone bodies keep their logic. Only the comments change, because they talk about "shared" fields and "repointing" them. Those comments should now say the fields are set for this instance.

Edge cases. A clone made by MyBase.Clone goes through CreateInstance, and probably through the Friend constructor, so InitClass runs on it first. InitVars then rebinds the fields to the clone's own columns by name. With instance fields, that rebinding touches only the clone, and the original keeps its references. Any other path that builds a table without InitClass, such as deserialization, probably depends on InitVars being called. I should check that those paths still call it on the right instance. Before, a missing call could be hidden by leftover shared values; now it would show up as Nothing. Also, no Shared member of the class should still read these fields. If one does, it would no longer compile once they become instance fields, and I need to check.

The same pattern appears in the sibling typed tables. Staff_use_templateTable, Tooth_stateTable, Soap_expressionTable, Sougo_sayou_check_viewTable, Special_noteTable and Calendar_memoTable all declare their column fields Shared. They get the same treatment so the whole schema layer behaves the same way, and their field summary comments, where present, are reworded to match.

A test should create two StaffTable instances and check that each one's column accessors return columns whose Table property is that same instance. A second test should clone a table and check that the original's accessors still point at the original's columns while the clone's point at the clone's. A third should write a value through a typed row on one table and confirm that the other table is not affected.